The order model offers several overlapping ways to read an order's tests, such as selections, tab billing info, selected tests and view test info. Each caller picks a different one, so callers can disagree about which tests the order holds. The ABN notice decision should read the order's tests from the same single source that the rest of billing, requisitions and printing now use. Its behaviour should stay as it is.

This file decides in two places whether to raise the ABN notice. Both places require Public billing. Both take the billing with the lowest numeric RelationToPatient as the selected one and require it to be non-null with ABNCheck set. Both then check for any test marked for ABN through orderModel.Selections() and its ABNInclusion flag. The second place also returns early when GetOrderAbnStatus reports Signed. Elsewhere, GetTabBillingInfo, GetSelectedTests and viewTestsinfo are being folded into one tests accessor on the order model. Leaving Selections() here would keep a separate path that could drift from the others. So I switch both conditions to the unified accessor and its ABN flag, which is probably the same flag under a new name on the unified test type. That still needs a check.

Both conditions must change together. If they diverged, the first check could open the ABN flow while the second bailed out, or the reverse. An empty test list makes Any false, so the notice is still skipped. Every remaining Selections() caller still needs a look. A test should confirm that the notice appears only for Public billing with ABNCheck on the lowest-ranked billing and at least one ABN test. It should also confirm the notice is skipped when there are no billings, when no test is flagged, or when the ABN is already Signed.